A few spots in the list and SMS handling code use names that mislead. An exception is called `cmd`, which is also the name of the command object. A variable called `sql` holds an escaped list name and not a query. SMS ids are called `risultatoresult2` and `risultatoresult3`. This makes the duplication and replication logic hard to follow and easy to break when someone edits it. The names should say what each value is, and behaviour must stay exactly the same.

In the method that runs `cmd.ExecuteNonQuery()`, the catch block names its exception `cmd`. The handler then prints `cmd.Message` and rethrows `cmd`, so anyone reading it has to check which `cmd` is meant. I will call it `e`. The handler still writes the message to standard error and rethrows the same object, and I am leaving its behaviour alone. In the list duplication loop, `sql` holds each new list name, taken from `elenco_nomiListeNuove[i]` with null turned into an empty string and single quotes doubled. That name is placed into two statements: the `liste_contatti` insert and the `liste_contatti_config_pdvoperatori` insert. Since `sql1` and `sqlLista` hold real SQL, `sql` reads like a third query. I will rename it `nome_lista` and change both places where it is used. The escaping and null handling stay as they are.

I am only renaming here, not restructuring. Moving to parameterised commands or changing how errors propagate would change behaviour and needs its own review. The same clean-up applies in the SMS code. There, `risultatoresult2` and `risultatoresult3` become `id_sms` and `id_dettaglio`, and `sql_vendita`/`cmd_vendita` become `sql_replica`/`cmd_replica`, because that statement replicates rows and has nothing to do with a sale. The `Convert.ToInt32` wrapped around `ExecuteNonQuery()`, which already returns an int, also goes.

Every rename must cover all uses in its scope. A missed one either fails to compile or, in the loop, could pick up some other variable. A test should duplicate a list whose name is null or contains an apostrophe. It should confirm that the same escaped name lands in both the new list row and its config row. For SMS, a test should confirm that the replicated rows carry the local message and detail ids.